In the response dialog, clicking "Calculer" with a non-numeric shift or filter field throws an unhandled parse exception. The dialog should instead warn the user that a number is expected and do nothing, leaving the owner form's settings unchanged and skipping the computation.

Right now the "Calculer" handler sets NomReponse on the owner Form1, then calls double.Parse on txtShift.Text and txtFiltre.Text and assigns the results to ShiftReponse and FiltreReponse. Empty or malformed text makes double.Parse throw a FormatException inside a button delegate, so the user gets a crash dialog rather than a message. Also, NomReponse has already been written by then, so a failure leaves the form partly updated.

I'll parse both fields with double.TryParse into locals before touching Form1. If either fails, I show a MessageBox that names ShiftReponse and FiltreReponse and return, so ComputeReponse never runs and nothing on the form changes. Other dialogs get the same kind of guard, so the behaviour matches across the app. TryParse uses the current culture, just as Parse does, so accepted decimal separators stay the same. A test should check that invalid text shows the message, leaves NomReponse unchanged and skips ComputeReponse, and that valid input still flows through.